Under Mono, an exception thrown from a control's event handler never reaches the application's unhandled-exception handling. The message loop swallows it and quits, so the error goes unlogged. Such exceptions should reach the existing handlers, get logged, and end the program.

Before calling Application.Run, the startup code already registers handlers that write the exception text through session.DbHelper.WriteLog. The comment after Run says grid settings are saved only when Run returns normally. Under Mono, though, an exception raised inside a control's event is caught by the message loop itself, and the loop is left. It never gets to those handlers, so nothing is logged. Run may even appear to return normally, so the grid settings would probably still be saved after a failure.

My fix is to subscribe to Application.ThreadException and rethrow e.Exception with ExceptionDispatchInfo.Capture(...).Throw(). That way the original stack trace survives instead of being reset by a plain throw. I don't want to log and carry on inside this handler. That would duplicate the logging path and keep the program running in an unknown state. This needs the System.Runtime.ExceptionServices using. A test should throw from a button click and check that the log entry is written, the process exits, and grid settings are not saved.